The flow direction of a network section is described under several different names across the simulation code: StartToEnd/EndToStart, Ascending/Descending, Forwards/Backwards, Positive/Negative, PositiveToNegative/NegativeToPositive. That makes the direction logic hard to read and easy to get wrong. Every caller, including the temperature calculation, should use one consistent pair of direction names, with behaviour left unchanged.

In the temperature calculator, the part a section starts from is its StartingPart if CanFlowThrough(FlowDirection.StartToEnd, Druck.Zero, Druck.Zero) holds, and otherwise its EndingPart. Feeding sections are found by matching StartingPart with EndToStart, or EndingPart with StartToEnd, against both the flushing result's Direction and CanFlowThrough. Elsewhere the same concept shows up as Ascending/Descending, Forwards/Backwards and Positive/Negative. The Hardy Cross engine maps a non-negative Volumenstrom to one value and a negative one to the other. So StartToEnd corresponds to what the engine calls Positive, and EndToStart to Negative. I am settling on Forward and Backward everywhere, and in this file that is a rename only.

The risk in a rename like this is swapping the meaning by accident. The mapping has to stay exact: StartingPart pairs with Backward, and EndingPart pairs with Forward. That holds for the flushing-time calculator too, where Ascending becomes Backward and Descending becomes Forward. The old names must stop compiling, so every remaining user has to be migrated, and I still need to check the files not yet covered. A test should pin down that a section carrying positive flow makes its EndingPart fed by the section and reports StartingPart as its start. Negative flow should give the reverse.